When a user picks a row in this selection prompt's grid, the code, client and product values returned to the caller match that row, but the timestamp does not. It comes from whichever record the grid load read last. Callers therefore receive a mismatched key, which can identify the wrong record. The prompt should return the timestamp that belongs to the row the user actually selected, with the other returned keys left as they are.

In the selection handler, AV12pCEHPCTIP, AV13pCEHPCCLICOD and AV14pCEHPCPROCOD are filled from the selected row's values. AV15pCEHPCTST, however, is read from A1419CEHPCTST. The grid row object does not store that field, so A1419CEHPCTST still holds the value from the last record the load loop read. The existing comment already admits this. Any selection other than the last loaded row returns the wrong timestamp.

The load routine builds each row by creating a fresh subgx02j2w__grid1, filling it through variablesToSubfile12 and adding it to subGrid1. At that moment A1419CEHPCTST is correct for that row. The obvious fix is to add a timestamp field to the grid row type and copy it in variablesToSubfile12. That would change the row type and its subfile copy routines, and I would need to check how widely those are shared. Instead I keep a side map from row instance to timestamp and record each entry right after variablesToSubfile12 runs. I use a ConditionalWeakTable so entries go away when rows are discarded and a reload does not leak. ConditionalWeakTable.Add throws on a duplicate key, but every row is a new instance, so that is fine.

At selection I look up the current subgx02j2w__grid1. If no entry exists, I return an empty string instead of a stale value. That case is probably a row created by some other path, and I still need to check whether such paths exist. A test should load several rows, select one that is not last, and confirm its own timestamp comes back alongside its other keys.